Across the service, the code that checks whether an intent failed names that failure status in several different ways. In this file the checks use QStatus.ERROR. All of these checks should use the one intent status type, so that a failed get or set intent is reported as "Error" the same way everywhere.

In this file, after getIntent.Run() or setIntent.Run(), the code compares Status against QStatus.ERROR. If it matches, intentResponse becomes "Error". Other files in this service test the same outcome against IntentStatus.ERROR, IntentStatus.RESP_INTENTSTATUS_FAILURE, Status.FAILED or Intent.INTENT_STATUS.FAILURE, and they are being moved to IntentStatus.Error, with IntentStatus.Done as the success value. If this file keeps QStatus.ERROR, it disagrees with the rest of the service and probably stops compiling once the old names are gone. So the three comparisons should become IntentStatus.Error.

I am only changing the enum value named in each check. The branch that sets "Error" and the rest of the response handling stay the same. I should search the project for any remaining QStatus uses. I also need to check that IntentStatus can be resolved from this file's namespace imports. A test should run a get intent and a set intent that fail and check that each gives back "Error". It should also check that a successful run does not give back "Error".